Several source files open with a free-standing // header comment that describes the type in the file. IDE tooltips and generated API docs never pick these up. The same descriptions should sit as XML doc summaries on the types they describe, here JsonPopulator and InlineSerializer, so the notes show wherever those types are used.

This file begins with a three-line // comment above the using directives. It covers two types at once: JsonPopulator, which fills an existing object from JSON for BRADATOJson.PopulateObject, for example a batch-fix history read from its resource, and InlineSerializer, which marks the converters BRADATOJson keeps out of its no-indent options. Because the comment is not attached to either declaration, nothing surfaces it. I am splitting the text so that each type carries its own part in a <summary> block. JsonPopulator keeps the populate purpose with a pointer to InlineSerializer, and InlineSerializer keeps the marker sentence. I am not putting a single summary on the namespace, since C# doc comments do not attach there. The wording stays close to the old text.

The other files get the same treatment: their header comments move into the type summaries, or get added to summaries that already exist, as on the converters. No code behaviour changes, so the main thing to check is that the project builds without new XML-doc warnings, such as malformed tags or a summary left detached from its type.